Several local variable names in the e-CF amount code say something other than what they hold. `slip` holds the tax-inclusive unit price. Other helpers have their own mismatches. Rename them so they describe their values, without changing any computed amount, so readers don't misread the rounding logic.

In the line-amount helper, the local `slip` holds the unit price with the tax rate applied, rounded to 4 places with AwayFromZero. It is then multiplied by quantity and the discount factor, and that result is rounded to 2 places. The comment above it already describes it as the tax-inclusive unit price, but the name does not say so. I will call it `grossUnitPrice`. I only rename it. The arithmetic, both rounding steps and the MidpointRounding mode stay exactly the same, so the worked example in the comment (118.0000, then 318.60) still holds.

The sibling helpers have the same kind of problem. `cantidadLocal` feeds both currencies, so it becomes `cantidad`. The construction share computed from the local amount is wrongly called `cedidoExtranjera`. The "R" adjustment sums are named as descuentos. None of this renaming should change any output. The existing tests should still pass without edits, and they should pin down that 100 at 0.18 × 3 with a 10% discount still gives 318.60.